When the data layer runs against MySQL or MariaDB, the schema action that looks for a column's default constraint still sends a SQL Server catalog query. That query fails, or finds nothing, on MySQL. Schema upgrades need to detect existing column defaults on MySQL just as they do on SQL Server.

The action builds a T-SQL query that joins the SQL Server catalog views for default constraints, columns and tables, filtered by @tableName. It binds @tableName and @memberName and reads a name back. The MySQL client maps T-SQL through DatabaseTableHelper.MapCommandText, but a query against the SQL Server catalog views probably has no useful MySQL equivalent. MySQL also has no named default constraints at all. Mapping the text would not help, so for DbType.MYSQL I replace the command text with a query on information_schema.COLUMNS.

I limit that query to the current DATABASE() and return the column name as "name". Callers then still get a non-empty result when a default exists. I still need to check how callers use that name, because on MySQL dropping a default is an ALTER COLUMN ... DROP DEFAULT and not a DROP CONSTRAINT. MariaDB stores a literal 'NULL' in COLUMN_DEFAULT, so I exclude that as well as real nulls. The query reuses the same parameter names, so binding stays the same. A test should check three columns: one with a default, one without, and a nullable one on MariaDB.